SearchIndices_2D sometimes returns the wrong cell for calibration lookups in larger tables. When a row or column value falls between two header values, the search can land on the header above it instead of the one at or below it. Calibration interpolation then uses the wrong bracket, so the lookup must return the lower bracketing header index in both dimensions, whatever the table size.

SearchIndices_2D runs a halving-step search over the header row for the column, then over the header column for the row, skipping the header cell itself. The step size is halved each pass and the index moves up or down by it. With the 5×5 header tables used in the existing tests this seems to settle correctly. I suspect that with other sizes the last step can leave the index one past the bracket, on a header larger than the value. The simplest correction is to check after each loop whether the value is below the header at the chosen index and, if so, step back by one. That keeps the existing search and its result layout. Rewriting it as a textbook binary search would be a bigger change to code whose other callers I would still need to check.

A value that sits exactly on a header must not move, so (30, 10) has to stay {3, 1}. To cover the failing case, I make the test's HeaderTable helper take a size. The existing cases keep using 5, and I add an 8×8 table where (65, 45) must give {6, 4}. Both values sit between headers, so that one assertion checks the row and the column correction.